When a user policy is updated, or a new user is created, with the authentication or password-reset provider id set to an empty string, that empty value is saved as is. The stored or default provider is lost. Only a null id currently falls back. An empty id should be treated like a missing one, so the existing provider is kept on update and the default provider is used on create.

In the update path, the code looks up the existing user's policy. It then fills AuthenticationProviderId and PasswordResetProviderId with ??= from that stored policy. The create path does the same using the new user's default policy from GetUserPolicy. ??= only replaces null, and the existing comment says outright that an empty string stays empty. Callers that build a fresh UserPolicy with "" for these ids therefore overwrite a valid provider with nothing. The user would probably be left without a working authentication provider.

I'll replace each ??= with a string.IsNullOrEmpty check that assigns the fallback, in both methods, and update the comments to say "null or empty". I'm not treating whitespace-only ids as missing. That would be a broader semantic change than the problem calls for. On update, if no existing user is found, existing is null, so an empty id becomes null rather than staying empty. That seems acceptable, and the subsequent update call gets the same value it would for a null input. A test should update a user through UpdateUserPolicy with both ids set to "". It should then assert that the stored policy still reports the previous providers, which for a normally created user are probably "Default". Ideally the create path should also be checked with empty ids.